The PopService namespace does not compile. Several of its async completed-event-args classes store the call's result array and read it back, but nothing declares where it is kept. Because of this the project cannot build, and the new tests for FrmSMC's card-reader steps cannot run. I want these classes to build and to hand back their result values as before.

Each of these AsyncCompletedEventArgs subclasses has a Friend constructor that passes exception, cancelled and userState to the base class and then assigns `Me.results = results`. The classes affected are GetAPOPInfoByPIDCompletedEventArgs, GetReLocationCompletedEventArgs, GetChangePOPCompletedEventArgs, and the first class in the file, whose element 0 holds a PopDataOut. None of them declares a `results` member, so the assignment has no target. The Result properties probably read element 0 of the same array, so they fail too. The fix is to give each class its own `Private results() As Object`. A private field keeps the array local to the class, and a Friend constructor already means only this assembly can build the args. I keep the reference exactly as it is passed and do not copy it, and I say so in the doc comment. I note which type element 0 carries where that is known.

I will not move the field into a shared base class or change the constructors. These classes are partial and public, and other code probably depends on their current shape. The other completed-event-args classes in the file still need a check for the same missing field. The check that matters most is that the whole solution compiles, so the FrmSMC card-step tests can build against it.